The UI tests check that the candidate names and vote counts in the council window are actually rendered on screen. They do not check the same for button captions. A button whose caption fails to paint, such as the Audience button in the diplomacy list view or the vote buttons in the council window, would still pass, because the tests only read the Text property. The tests should also confirm that these button captions are really visible to a player.

The diplomacy test currently checks only that c.rac is visible and that ListMode is 8, then moves on to contact and tribe names. The elections test waits until ClientHost.Shows reports that lbl_Candidate1 and lbl_Votes2 are drawn in their ForeColor. After that it reads cmd_Vote1.Text and cmd_Vote2.Text as strings. So a caption that is set but not painted (clipped, drawn in the wrong colour, or hidden by the button's styling) goes unnoticed. Labels are already covered this way, but buttons are not, which is a gap. Owner-drawn or flat-styled buttons are probably where rendering goes wrong.

I'll reuse ClientHost.Shows with the control's own ForeColor, the same approach the candidate labels already use. That keeps the check independent of theme colours. I'll wrap it in h.WaitUntil with the same 5 limit, because painting happens asynchronously after the window becomes visible. A plain h.Get right after the visibility check could race the paint. For the council I'll add cmd_Vote1 to the existing wait condition and update the message. For diplomacy I'll add a separate wait on rac.cmd_Audience right after the ListMode check. Checking one vote button is probably enough, since both buttons share the same styling.

The same gap probably exists elsewhere. The ship window's cmd_Scan and the server's Start button and address label need the same kind of visibility assertion in their own tests. The tests should establish that each caption is present in rendered pixels within the timeout, not just in the control's Text.